Loading enemy data from the XML config breaks on machines whose locale uses a comma as the decimal separator. MoveSpeed values like "1.5" are misparsed or rejected, and the generated SQL insert can contain a comma inside the number. Enemy data should load identically regardless of system locale.

Right now the loader reads the MoveSpeed attribute with float.Parse using the current thread culture. Under a locale such as German, "1.5" either throws or is read wrongly. Writing the value back is also locale-bound: concatenating temp.MoveSpeed into the INSERT string calls the culture-aware ToString, which can produce "1,5". Inside the VALUES list that comma splits the number into two values, so the column count no longer matches or the data lands in the wrong columns. The integer fields (ID, Attact, Defense, CardId) have no decimal separator, so only the float needs attention.

I'll pass CultureInfo.InvariantCulture both when parsing and when formatting MoveSpeed into the query. That ties the XML format and the SQL literal to a '.' separator. Changing the thread culture globally would also work, but it would affect unrelated UI formatting. Other ConfigDB loaders probably parse floats the same way and still need a look. A test should run the load under a comma-decimal culture, for example "de-DE", and check that MoveSpeed "1.5" is stored as 1.5.